The form's designer code no longer compiles against the current custom control library. The CustomizedButton enums it uses have been renamed, so the close button's combination method and image state settings refer to members that no longer exist. The form needs to build again and keep showing the close button as a plain single image in its normal state.

The designer file sets cBtn_Close.CombinationMethod to COMBINATION_METHOD.SINGLE_IMAGE and CustomImageState to CUSTOM_IMAGE_STATE.NORMAL. The Com.ZENVATEC.CustomControl library now uses Pascal-case member names, so those references break the build. For this button the meaning maps directly: a single-image button becomes COMBINATION_METHOD.Single and the normal state becomes CUSTOM_IMAGE_STATE.Normal. I am editing the designer assignments directly. I am not adding aliases to the library, because the other forms are moving to the new names as well.

The same rename is going through the other SoundManager forms. In those, IMAGE_AND_LABEL becomes Horizontal, IMAGE_ONLY and STATE_NO_NUMBER become Single, and CustomizedUpDown's ArrowKeyStyle.NORMAL becomes Both. I should still check whether any other designer files in the project use the old names. The check that matters is a clean build, then opening the form to confirm the close button keeps its background image, stretch layout and transparent look, and still closes the form.